Adding an effect while the manager is still loading effects breaks things. An effect added mid-load may never be loaded, while another one may be loaded twice. The loading progress can also overshoot. Effects added during loading should each be loaded exactly once and counted in the progress. Once loading ends, all effects should render in layer order, as if they had been added beforehand.

Today AddEffect appends the effect and re-sorts the whole `effects` list by layer. ProcessLoading walks that list with `loaded` as a cursor and divides by `toBeLoaded`, which is taken once from `effects.Count`. If an effect with a lower layer arrives after some effects are loaded, the full sort can place it before the cursor, so it is never loaded. An already loaded effect is pushed past the cursor and gets loaded again. Because `toBeLoaded` stays at its old value, the returned fraction no longer matches the real work.

My plan: while `loadPhase == 2` and `loaded < toBeLoaded`, AddEffect sorts only the range starting at `loaded` and increments `toBeLoaded`. Loaded effects keep their places, and the unloaded tail stays in layer order. The list as a whole can then be out of order, so ProcessLoading sorts the full list once when `loaded` reaches `toBeLoaded`. Outside that window AddEffect still sorts everything. The comments on the count in ProcessLoading and on AddEffect need updating. The test should add a layer-1 effect after the first load, then check three things: every effect's Load runs exactly once, DoFrame reports three active effects, and rendering goes in layer order 1, 2, 5.